The desktop test harness leaves debris in the temp folder after every run. Each test copies a fresh sample school into its own temp folder, and attachments are written loose into temp. The hot folder made for the window's start is never removed either. Over many runs these pile up. The harness should clean up after itself: the school copies, their attachments and the startup hot folder should be gone when a test stops. The desktop object should keep only the startup state that tests actually check, which is the right-click menu and whether the waiting file was noticed.

Right now the Desktop constructor makes a "hot-" folder under the temp path and drops a waiting.pdf into it. It points config.xml at that folder with HotFolderStart on, builds Form1 on a UI thread, then restores the settings. Nothing ever deletes the folder. The constructor also keeps the folder path in StartupHotFolder and the drag-drop keys in StartupAttachments. Neither of those is needed any more. The menu and the HaveFile/hotFolder flag, read while the form is being built, are what matter. Stop() only restores config.xml and removes plug-ins. It knows nothing about the school folders that School.Fresh creates.

The cleanest fix for the hot folder is to make its path a local and delete it recursively right after ready.WaitOne(). By then Form1 has been built and StartupMenu and StartupHaveFile have been captured, so the form has already seen the waiting file. I delete it at the same point where config.xml is put back, so the startup setup is undone in one place. Keeping it alive until Stop would need a field only for cleanup.

For the schools, School now records each folder it creates and gains a Delete method. Attachments are written beside DataFile rather than loose in temp, so one recursive delete per school removes them too. I call School.Delete() first in Stop(), before the early return on saved == null, so schools are cleaned even when no config had been saved. One caveat is that an attachment made before Fresh would have no DataFile. Probably every test calls Fresh first, but that needs a look. Another is that Delete throws if a folder is still locked by the form, so Stop must run after the window is closed.

Tests that read StartupAttachments or StartupHotFolder must be checked and adjusted, since both fields go away. The filing test should still pass with attachments living in the school folder, and it can now check that a filed document's file exists beside the data file. A run of the suite should leave no hot-, school- or stray attachment entries behind in temp.